The maintenance and production-progress cards cannot run yet, because the period, view and item-to-fulfil enums they rely on have no usable members, or only a custom-period one. The cards need to accept the preset periods, group by production section or by process, and filter by complement, need or order items. That would let saved filters round-trip and the card logic branch on real values.

Right now API.MM.Manutencao.ETipoPeriodo has only DTPPeriodoPersonalizado. In API.PP.ProgressoProducao, ETipoPeriodo, ETipoVisao and ETipoItemAtendimento are empty. The new production progress domain reads filtro.TipoVisao and compares it against ETipoVisao.DTVProcessos to decide between the Processos and SecoesProducao tables. That cannot compile against an empty enum. The maintenance card probably needs the month, quarter and year presets for the same reason. I am filling these in where they are declared rather than swapping them for ints in the filter classes, because the filter types already use these enum names.

Ordering matters because the values likely get serialized into saved filters. Each enum starts with an Invalido member at zero, so an unset or default value never looks like a real choice. DTPPeriodoPersonalizado stays last in both period enums. ETipoItemAtendimento takes explicit flag-style values, 1, 2 and 4, with DTIATodos = 0xff, so the kinds can be combined as a mask. Whatever reads it should test bits, not compare for equality. A test should pin down these numeric values, check that a saved filter JSON round-trips, and check that DTVProcessos picks the process grouping. The code that maps periods to date ranges still needs a look to make sure it covers every new member.